The special-pages interop service offers no way to point a feature identifier at one particular cover, insert or page exception. Callers need an identifier that targets a single item by index. Otherwise they cannot read or set settings for that page.

Callers have a FeatureIdentifierClr whose SettingPath may already contain a step for the group feature (special pages or inserts), or may only name a leaf feature without any group step. Either way, nothing on the special-pages interface lets them place an item index into it. I want one method, declared on the interface and implemented here, that takes the identifier by ref, the group feature and a uint index. If the path already has a step with that feature, I set the index at that step using WithIndexAt. If not, I build a path from the group feature with the leaf index and append the existing path, so the identifier ends up inside the item.

Replacing the identifier is simpler than mutating the path in place. Both branches currently return true, so the bool is only there for callers that expect a success flag. The uint is cast to int, so very large indexes would wrap; I leave that as is. Tests should cover three cases. A path that already has the group step should get the index at that position only. A path without it should come out as the group with the index, followed by the original steps. If the group feature appears more than once, only the first match should change.